When several attachment controllers are created, only the first one ever raises the file manager's upload and download events. Every later controller stays silent, so progress and download notifications are lost. Separately, uploading a file that cannot be uploaded, such as a missing path, throws away the attachment's existing file before it fails. Each controller should get its own events, and a failed upload should return nothing and leave the attachment and its current file as they were.

The file manager is static and shared. The base controller hooks its events only inside the `fileManager == null` branch, so the relay lambdas are attached once and capture the first controller's `this`. Any later controller's `FileDownloading` handlers never run. I want each controller to subscribe on construction, whether or not the manager already exists. I also want to keep the handlers in fields so the controller can unsubscribe when it is disposed. Otherwise a disposed controller would keep relaying, and the shared manager would hold every controller alive. The disposal side still needs a look to be sure it detaches all six handlers.

In `AttachmentsController.UploadFile`, the old GUID goes to `DeleteFile` before the new file is uploaded. If that upload yields null, the old file is already queued for deletion and `fileData.CRC` then fails. The fix is to upload first and return null early, so the old file is untouched. The test should create and dispose a throwaway controller first, then check that a second controller sees exactly one download event. It should also check that uploading a missing file returns null, and that the attachment keeps its GUID and its "first floor" content.